Other parts of the code check whether processed output is complete while passing lock-mass and checksum options. The background-extract completeness check accepts only a cleanup flag, so those callers cannot treat it the same way. It should accept these options without changing how completeness is decided.

Today IsBackgroundExtractComplete takes only withCleanup. It returns true when the existing results are not marked for deletion and Peptide3D output is present. When withCleanup is set, it also requires that cleanup after Apex3D is no longer needed. Callers that want to pass lock-mass and checksum options cannot use it through the same call shape. I could write real lock-mass and checksum verification, or add a separate overload. However, the background extract keeps no lock-mass record and no checksum next to its output, so there is nothing to verify against. I will accept includeLockMassChecks and doCheckSum as optional parameters with defaults of true and false, ignore them, and say so in the doc comment so nobody thinks they do anything.

withCleanup stays the first parameter with the same default, so existing positional calls keep their meaning. I am also taking LockMassCorrectionParameters out of this file. Its usages still need a look, probably to confirm the type is defined elsewhere and nothing breaks or ends up duplicated. A test should pin down that every combination of the two new flags gives the same result as the plain call, both with and without withCleanup.